The group window in ZyDesk always opens on its default first node. Whatever group the operator last picked (for example Reception) is forgotten when the window closes, so they have to find and click it again at every start. The window should remember the operator's own last group selection, per user, and select that group again the next time it opens. Its members should then be shown as if the operator had clicked it. The layout's own start-up selections must not overwrite the saved choice. Only real clicks by the operator should count.

Today ZGroupDisplay wires groupTree.DataSelected to a handler that does nothing except raise GroupSelected with the node identifier, the users in the selected group, and the flags for user action and power-up action. Nothing is stored. On the next start the tree just follows the layout, which selects the first node, so the operator's choice is lost. The display already takes a configurator controller in its constructor, so a place to store per-user settings is at hand.

My plan is to register a string terminal on that controller. It lives in the USER_PRIVATE endpoint under ConfigIDs.group_tree_cur_setting and holds the value from groupTree.GetSelectionForSave(). It is written and saved only when a selection is a user action and the tree has already been restored. I am not hooking a form-closing event because that can miss a crash. I am not saving every DataSelected either, because then the layout's first-node selection at power-up would overwrite the saved value before it could be used.

Timing is the delicate part. At start the layout selects the first node, and only after that can the saved node be restored. If I call RestoreSelection from inside the first DataSelected, the layout's remaining selections can still follow and win. So on the first selection, while groupTree.RestoredAfterPowerup is false, I BeginInvoke the restore, which runs once the current message processing is finished. Inside the queued call I check RestoredAfterPowerup again, because several early selections can each queue a restore and only the first should act. GroupSelected still fires for every selection, including the layout's, so the members of the restored group reach subscribers through the normal path. I still need to confirm that RestoreSelection raises DataSelected, and that RestoredAfterPowerup turns true once it has run. An empty saved value, meaning the first run ever, probably should leave the layout's choice in place. That depends on RestoreSelection, which I should check.

To test this, I build a ZGroupDisplay in the test class against the SQL Server fixture, the same way the application does for the operator. That means a UserProvider with profile 1 and the operator DN, a UserBaseProvider loaded from the profile, and a ConfiguratorController over a ConfigEndpointHandler and a ConfigEntryHandler with the test Lang from ConfigurationTests. The tree gets a GroupTreePublicSectionProvider backed by a GroupProvider for the operator id. A fixed 32-character OperatorId constant is needed for the Configurator and the GroupProvider. Every GroupSelected appends the sorted user DNs to a list, and the form is shown so the BeginInvoke has a handle.

The test plays two starts. In the first, it mimics the layout by setting IDataTree.SelectedNodeIdentifier to the empty string, then pumps Application.DoEvents so the queued restore runs with nothing saved. Then it selects the Reception node by its identifier, which looks like "15:provider_public9:CN=PUBLIC" followed by the length-prefixed Reception DN. It asserts that the last shown members are just the operator and that CurrentNodeText is "Reception".

The second start disposes the first window and clears the list. It builds a fresh display against the same database, repeats the layout's empty selection and DoEvents, and without any click asserts the same members and node text. That pins down three things: the layout's start-up selection is not saved, the user click is saved, and the restore at the next start both selects the node and reports its members. The new usings are needed for Application, ConfigEndpoint and ConfigIDs, and the ZydeskUser inner types.